The gallery page is not wired up. Its lists, year labels, loaders, "load more" buttons and tab buttons are never bound to the gallery view model. The year filter button does nothing. The single "no data" label does not track whichever tab, photos or videos, is showing. The page class also carries leftover constructors and handlers from older layouts spread across its partial files.

The page should show the view model's photos and videos, and the filter button should open the gallery's year filter popup. The empty-state label should match the visible tab. Switching tabs should not make the page reach into the view model's paging counters.

Right now the code-behind constructor only builds the layout. The tab handlers, PhotosClickedAsync and the videos one, toggle visibility on the list, year label and "load more" button, then await a 150 ms loader pause. After the pause they check again whether their list is still visible. If it is, they cast BindingContext to GalleryViewModel on the main thread and overwrite Photos_FirstTake, Photos_TotalTake and Videos_CountTake, or the mirror set for videos. Nothing binds the controls to the view model, so the lists stay empty. FilterGallery has no handler. There is also a Caption_Clicked handler that calls Description_Popup(SelectedParagraph), which looks like it belongs to some other page. The other partial GalleryPage files each define their own constructor, and one of them uses FlowListInbox, ImageViewer and btnStart. Those all have to go so only one constructor remains.

I'll do the bindings in code in OnAppearing with an MvvmCross binding set. It covers ItemsSource for both lists, ItemSelectedCommand on the photos behavior, and GallerySelectedYear on both year labels. It also binds IsLoading to both loaders, RefreshCommand to both "load more" buttons, and GalleryTappedCommand to every tab tap target, button and image button. I call ClearAllBindings first, because OnAppearing runs on every return to the page and bindings would otherwise stack up. The filter button is hooked once in the constructor. It pushes the year filter page with the "Gallery" tag through PopUpPageService, using a centred MoveAnimation at scale 1, so only gallery year messages reach this view model. I'm also adding small loaders for the photo and video item templates. The video one uses a template type named gy whose purpose is unclear to me, and I need to check what it expects in parentValues.

The empty-state label is the awkward part, because one label has to serve two lists. I'll bind its IsVisible to "List" + tab + ".Count" through the Translate converter with the InvisibiltyBasedOnArrayCount parameter. That key is spelled as it stands and must match the converter's registration. The tab handlers rebind it when they switch tabs. On appearing, the tab comes from a new SelectedTemplate property on the view model that wraps GallerySelectedTab. Keeping two labels and toggling them by tab would also work, but it duplicates layout, and a single rebind keeps the source of truth in one place.

I'm dropping the paging reset from the view instead of keeping the post-pause recheck. Having the page write the view model's Take fields after an await is fragile, and it splits paging ownership between view and view model. I still need to confirm that GalleryTappedCommand, or the year change handling, resets paging per tab. Otherwise a tab switch could carry over a grown page count. SelectedTemplate is a plain property with no change notification, so the page reads it once per appearing. I need to check that the tab command actually updates it, or after navigating back the empty-state label could follow the wrong list. I also need to check how MvvmCross treats a second binding set on the same IsVisible target when the tab handlers rebind without clearing. The older binding may stay live alongside the new one.

In the view model, ViewAppearing wrongly calls base.ViewDisappearing. I'm fixing it to call base.ViewAppearing, so the YearMessage subscribe on appearing pairs properly with the release in ViewDisappearing.

Tests should check several things. Both lists populate on first appearing. Leaving and returning does not duplicate bindings or subscriptions. The filter button opens the gallery-tagged year popup. The "no data" label shows only when the visible tab's list is empty, including after switching tabs both ways during the 150 ms pause. Switching tabs should not change the view model's take counters from the view.